The process-code groupings in the hourly data editor's grid list every enum member except BLANK. Any other member that is not a real process code also shows up as an item. Both the normal-codes grouping and the permit grouping should list only real process codes, each once.

Two loops walk PCFunctions.PCEnum through Enum.GetValues. One builds the normal codes for the startup/shutdown grouping. The other builds the list for GridPCGrouping.Permit. Each loop drops only PCEnum.BLANK, so whether a value counts as a code depends on one hard-coded exclusion in each place. Any other non-code member of the enum, which probably means a sentinel or a placeholder, gets into both lists. Adding one more `<>` test to each loop would fix it today, but the next such member would break it again. So I'll have both loops ask a single PCFunctions.IsProcessCode predicate and keep the rule in one place.

The predicate has to answer by numeric value. Aliased members share a value, and the existing Contains checks that keep each code once depend on that. The startup/shutdown exclusion in the normals loop stays as it is. A test should pin down that both lists contain no BLANK and no other non-code value, keep every real code, and hold each code only once.